When the character levels up in the memory game, the score and progress shown right after the level-up are wrong. They still reflect the previous level's maximum score until the next update. After a level-up, the displayed score should immediately match the new level's target, the same way the other mini-games should behave.

The level-up happens in two places in GameMemory: the main scoring path and the adscore path. In the main path I set score to dltScr, call setScore(score), and only then call InitMaxScore(). So setScore probably renders against the old maxScore, and the new maximum is only picked up on a later update. The adscore path has the opposite problem. InitMaxScore() runs before score is reset to dltScr, so if it reads score at all, it sees the stale pre-level-up value. The fix is the same ordering in both paths: assign the carried-over score, then InitMaxScore(), then setScore(score). I'm only reordering rather than changing InitMaxScore or setScore themselves, because both are probably shared with other callers.

YesNoGame and CristalGameGravity have the identical pattern and need the same reorder. Another addScore routine recomputes maxScore with Mathf.Pow before calling setScore. A check should level up through each path and confirm that the first displayed score and progress use the new level's maximum, with the leftover score carried over correctly.